With SQLite, the schema we get for a table is wrong in two ways. A primary key column declared without NOT NULL (for example `id INTEGER PRIMARY KEY`) is not recognised as the key. Column types are also taken from the stored values rather than from the declared types, so DATE and BOOLEAN columns are not treated as dates and booleans. Reading and deleting a row by key should work on such tables. Dates and booleans should be written the way they are declared, as they already are on the other engines.

Today GetSchema for a table fills an empty DataTable with da.FillSchema(dt, SchemaType.Source), using a `SELECT * ... WHERE 1=0` adapter. With Microsoft.Data.Sqlite, a key column that lacks NOT NULL comes back as nullable, so FillSchema sets no PrimaryKey. Without a key, the table handler cannot Read or Delete by key. The provider also types each column by the values stored in it rather than by the declaration, so a DATE or BOOLEAN column ends up with whatever type the stored values suggest. That probably affects how the values are written back. I could guess types from sample data or patch the key in after the fact by name, but the provider's own schema table already carries IsKey and DataTypeName. So for a SqliteConnection only, I run the same select command with KeyInfo | SchemaOnly and read GetSchemaTable().

From that table I map each declared type to a CLR type. DATE or TIMESTAMP becomes DateTime and BOOL becomes bool. Anything containing INT becomes long, roughly following SQLite's affinity rules. CHAR, CLOB and TEXT become string, REAL, FLOA and DOUB become double, and DEC, NUM and MONEY become decimal. DATE is checked before the others, and DATETIME is not caught by a later match. A BLOB column, or one with no declared type, is left as FillSchema set it. The PrimaryKey comes from the rows where IsKey is true, matched to columns by name. The test should add two rows with a date, a boolean and a decimal, and assert that the key is only `id`. It should check the column type names, and check that the stored text is `2001-02-03 00:00:00|1`. Finally it should read row 1 by key, delete it, and confirm that only id 2 remains.